Toggling a user-data "enabled" checkbox in the program settings can fail when the waveform quantity list has not been filled yet, for example while settings are being applied at startup. Changing these checkboxes should never break the settings page or startup. Once quantities exist, the waveform curve choices should still follow the enabled channels.

Right now each userDataEnabled checkbox's CheckedChanged handler calls RefreshWaveCurveChoices and RefreshWaveCompareCurveChoices every time. That handler can fire before waveQuantity has any items, most likely while restored settings set Checked during form setup. RefreshWaveCurveChoices probably assumes a quantity is present, so running it against an empty list is what goes wrong. The fix I want is the smallest one: call RefreshWaveCurveChoices from this handler only when waveQuantity.Items.Count > 0.

I'm keeping the guard in the handler and not inside RefreshWaveCurveChoices, because other callers may depend on how that method behaves now. The compare refresh still runs unconditionally. I still need to confirm it copes with an empty state. I also need to check that the curve choices get rebuilt once the quantities are filled, so that early toggles are not lost.

A test should change the user-data checkboxes on the settings page, restart the station, and assert three things: no exception is thrown, the settings come back as they were saved, and the curve choices include the enabled channels.